The DragonConfig settings class is declared as partial though it is meant to be a single declaration. Nothing at its Bind method says which settings are admin-only. Make it one declaration and document which setting groups are admin-only, so maintainers and server owners can tell what the server controls.

DragonConfig is a static partial class holding ConfigEntry fields such as Enabled and Health. Bind creates every entry, partly through a helper that wraps float values in an AcceptableValueRange. The comment inside Bind notes that one entry is bound without a ConfigDescription, so it carries none of the Dragon entries' metadata. What a reader cannot learn at Bind itself is which entries are admin-only. From the binding calls, the flight-shape, health, drop and inventory-loss entries set IsAdminOnly. The timing, chance and reward-check entries are bound without it. I'll state that split in a summary on Bind rather than commenting each call, because the grouping is what readers need.

Dropping the partial modifier means no other partial declaration of DragonConfig can remain. Any such part probably lives in another file. It has to be folded into this class or deleted, or the build breaks. A check should confirm the project compiles. It should also confirm that each entry's IsAdminOnly setting still matches the groups the summary names.